The device view model has several small defects. Editing Password1, Password2 or Password3 sends a change notification for "Password", a property that does not exist here, so bindings on the three fields are never told they changed. The connect/disconnect state getters mask STATUS against a long literal with no explicit conversion. A stale using directive is also left over. I want correct per-field notifications and a clean build across the view models.

Each of the three additional-password setters writes the matching AdditionalPasswordN on the DeviceModel behind SelectedUnit, then calls RaisePropertyChanged("Password"). No Password property is defined alongside them, so WPF bindings on Password1, Password2 and Password3 never get a notification for their own name. The fix is to raise each property's own name. The same copy-paste mistake turns up in other view models: the CameraSiteDictionary setter raises "CameraUserGroupDictionary", and MediaServerArchivingScheduleViewModel raises "AssignmentMediaServerViewModel". I'll correct those in the same pass. I'm keeping the string-literal style rather than moving to nameof or a lambda helper, so the fix stays small and consistent with the rest of the base class.

IsConnectDevice and IsDisConnectDevice test bit 0x01 of selectedUnit.STATUS against 0x01L. I'll cast STATUS to long so the bitwise AND is between two longs; I probably need this because STATUS's type does not combine cleanly with a long literal, though I should confirm its declared type. The logic itself stays the same: connect is the negation of disconnect. Separately, the using for ConfigurationManager.Service is unused, and many sibling files carry unused usings too, which I'll drop. A test should set each password property and assert that PropertyChanged fires with "Password1", "Password2" and "Password3" respectively. It should also check that a STATUS with bit 0 set yields IsDisConnectDevice true and IsConnectDevice false, and that clearing the bit yields the reverse.